Several texture-binding calls in the 3D rendering code, including the lens flare's halo and burst textures, pass the texture unit as a plain integer literal zero. They should state unambiguously that they mean texture unit 0, so that overload resolution cannot pick a different meaning and the code builds cleanly.

Today the lens flare binds mHaloTexture and mBurstTexture with Bind(0). Other places do the same: mMainTexture when multitexturing is unsupported, and the icon-drawing paths in the renderer. An int literal 0 in C# converts implicitly to uint, and also to any enum type. So if Bind has, or gains, an overload that takes a type other than an unsigned unit index, the call can become ambiguous or resolve to the wrong overload. I should check the Bind signatures to confirm what they accept. Writing 0u fixes the argument as the unsigned texture unit and changes nothing else about the call.

I prefer the literal suffix over a cast or a named constant. It is the smallest edit, it reads the same, and it applies consistently at every call site. That includes other files I still need to search for bare Bind(0). Behaviour should stay identical: texture unit 0 is still bound before drawing, and UnBind still follows. A build with no ambiguity errors or warnings, plus a quick render of the flare and the icons, is enough to check it.